Running "rename all" again on a folder whose photos already carry the right numbered names should leave them as they are. Today it bumps their numbers instead. Also, when one file's number gets bumped on a conflict, every later number shifts with it. That should stop, so that numbering stays within 999.

When a base name is typed, each file gets a new name of num_base, formatted as three digits, a dash, then the text. If a file by that name already exists in the folder, the while loop raises num_base until the name is free. That check never compares the candidate with fn, so a file that already has its target name counts as a conflict with itself and gets pushed to a higher number. Also, after each move the next number is num_base + num_delta. Any bumps taken by one file therefore carry into every later file and can push the numbering past 999.

I'll stop the loop when the candidate equals fn. I'll also work out the next number from num_delta and files_processed instead of adding to num_base, so each file starts from its own even step. The tests should check two things. First, a second run over 333-a, 666-b and 999-c still reports "Renamed 3 files" and leaves the names unchanged. Second, the conflict case with 000-x.jpg and 499-trip.jpg gives 500-trip.jpg and 998-trip.jpg, so the 500 bump does not shift the next step.